Two gaps in the MTF tooling. Re-saving a strike price file for a scrip that already has one should replace the stored price with the newly computed one (for example 20 with multiplier 2 and reduction 5 gives 35), but it doesn't reliably overwrite. The SEBI MTF square-off also has to ignore F&O trades for the same client and scrip, so the suggested quantity reflects cash-segment exposure only.

The strike price test today saves once (40 becomes 75 through the multiplier and reduction) and reads it back through RefreshStrikePrice. That never checks a second save. I suspect SaveStrikePrice probably inserts without handling an existing row for the scrip, so a later file either leaves the old 75 or adds a duplicate that a refresh might hide. I'll make a save for an existing scrip update in place. The test then saves E6X|20 and reads the strikeprice table directly, expecting exactly "35". That pins both the recalculation and that no stale value is left.

For getSebiMtfSqrOff, the computation probably sums trades for the client and scrip with no segment filter. A stray FO trade would then shift the holding and the square-off quantity. The fix is to restrict it to the cash segment rather than subtract FO afterwards. I'll add a one-lot FO trade at rate 7 for E6C/E6X alongside the 400 holding, and keep the expected sqoffqty at 3 and the setSebiMtfSqrOff quantity at -3. If the FO row leaks in, those numbers move. Similar segment filtering in related reports still needs a look.